Three enemy and combat situations misbehave today. An arena whose spawner has no enemy configured should still bring in its own forced enemy, and only that one, rather than recording a missing entry or failing. A movement lock should hold a running enemy in place instead of letting it keep sliding. A character without a jump component should still play its hit reaction without raising errors. Each case needs a play-mode test so these stay fixed.

The spawner adds the result of entity.GetComponent<NPC>() to the arena even when its spawn block is skipped, which is probably the case where no entity was created, so a missing edge enemy ends up as a bad entry in the arena's spawned list. In EnemyLogic, the branch that sets run to false leaves the previous move in place, so a locked enemy probably keeps drifting. NPC's hit handling calls jump.IsGrounded() and several logic checks without null guards. I am moving the arena Add inside the spawn block, resetting the move when running stops, and guarding jump and logic. Guarding each use is better than requiring every NPC to carry those components, because the existing comment already admits that logic "must be set", and that rule is fragile.

In the arena test, I null SpawnerSystem.current.enemy, then call ForceSpawn on "Arena 2" and wait two frames. I assert that spawned holds exactly one NPC, named "Imp(Clone)". Single() catches both a stray extra entry and a missing one.

In the wave test, I activate a GameObject that carries DisableMovementOnEnable. I record wave[0]'s position, run five frames, and assert the position has not changed. Then I disable the lock so the rest of the test, where the enemy attacks, still runs. In the combo test, I null target.NPC.jump before the hit. The hp and combo assertions stay as they are, and I add one that EngineHost.Exceptions is empty, so an error swallowed inside the hit path still fails the test.